In the napalm ballista passive skill, an impact that happens before the cannon has ever fired hits a null FX instance and throws. The impact handler should tolerate an FX region that does not exist yet, so such an early impact does not break the rest of impact handling.

onBallistaImpact sets ballistaImpact to true and then unconditionally calls ballistaFXInstance.SetActive(false). The existing comment admits this assumes a cannon activation has already created ballistaFXInstance. If an impact arrives before any shot, the field is still null and the call throws. The handler then never reaches the fire-trail logic guarded by createdFireTrail, or anything after it.

The smallest fix is a null check around the SetActive call. With no FX instance, there is no region to hide, so skipping is the correct behaviour. I keep setting ballistaImpact and let the rest of the handler run as before. Creating the instance eagerly elsewhere would be the alternative, but it means touching activation code I haven't checked. I'm replacing the assumption comment with one noting that the field may be null. A test should fire the impact callback before any cannon activation and confirm there is no exception and the fire trail is still created. It should also confirm that after a shot the FX is still deactivated on impact.